When the edit window saves a record, the cadastral code and the company ICO go into the SQL statement exactly as typed, as bare unquoted numbers. Blank fields, leading zeros or stray characters produce a malformed or wrongly interpreted statement and the save fails. Both values should always arrive as clean numeric literals.

In WinEdit the INSERT/UPDATE text is built by concatenating values into cSql. cRcKataster comes from a substring juggle: when the third digit is shifted down by 5, the code rebuilds the string with SubStr, Str and Val. It is then appended after a comma with no quotes, so the database reads it as a number. The ICO from oDCFOico.CurrentText is only AllTrim'ed and appended the same way. If either is empty, the statement gets ",," and breaks. A value with leading zeros or non-digit characters is also passed through verbatim and probably breaks or is misread.

The least intrusive fix is to push both through Val and then Str, trimmed with AllTrim, just like the existing digit adjustment. That way an empty field yields 0 and leading zeros are dropped. I keep them numeric and do not quote them, because the target columns appear to be numeric. One edge case needs a look: if Str produces decimals or exponent notation for large values, the literal could change. That is worth checking against the ICO length. A test should save with a blank ICO, with a zero-padded ICO, and with a cadastral code that goes through the -5 branch, and confirm the SQL contains plain integers.